Exporting a data grid to Excel fails whenever any cell is empty (null). The export stops and the error is reported. Instead, the export should finish, with each null cell written as an empty spreadsheet cell, so grids that have blank values can still be exported.

Right now the export loop goes over every row except the last. That last row is skipped because it is the grid's new-row placeholder when adding rows is allowed. For each cell the loop writes `dgv.Rows[i].Cells[j].Value.ToString()` into `worksheet.Cells[i + 2, j + 1]`. When a cell's Value is null, the `.ToString()` call throws. The surrounding catch then reports an error, and the export is abandoned partway through. I could add an explicit null check for every cell, or write `?.ToString() ?? ""`. `Convert.ToString(object)` is simpler: it returns an empty string for null, and it gives the same result as `ToString()` for any other value. So I'll use that, and update the comment so it says null cells are written as empty.

The placeholder-row skip stays as it is. One edge case is a DBNull value, which would previously have worked too and probably still gives an empty string. A test should fill a grid where one cell is null, run the export, and check that no error is raised and that the matching worksheet cell is empty. It should also check that the cells next to it still hold their values.